When the VTPay payment result for a top-up order is processed, the agent's VTPay balance (SO_DU_TAI_KHOAN_VTPAY in DAI_LY) is credited every time the method runs. This happens even when the payment did not succeed, and even when the order was already recorded as paid. A repeated or late notification for the same order therefore credits the agent again, and a failed payment still adds money. The balance should rise only once per order, and only when an order that was not yet paid is now reported as paid successfully.

The method reads the order amount, then updates TCMR_LICH_SU_NAP_TIEN_VTPAY by ID and DAI_LY_ID with the error code, PAYMENT_STATUS, VT_TRANSACTION_ID, CHECK_SUM and MA_CONG_TAC_VIEN. After that it always runs the DAI_LY update that adds the amount to SO_DU_TAI_KHOAN_VTPAY, and then commits. Nothing checks paystatus, and nothing checks whether the order row was already paid. So a duplicate callback, or a callback reporting a failure, credits the agent each time. It can also overwrite a paid order's status with a different one.

I want the order row itself to act as the guard. I will add NVL(PAYMENT_STATUS, 0) <> 1 to the order update, so a row already marked paid is never touched again, and NVL keeps a null status counting as unpaid. I will keep the row count that ExecuteNonQuery returns, and run the balance update only when paystatus == 1 and that count is above zero. I could first SELECT the status and branch on it in code, but putting the condition in the UPDATE inside the existing transaction is simpler, and a second callback that arrives at the same moment probably waits on the row lock and then matches nothing. When the order id or DAI_LY_ID does not match, the count is zero and nothing is credited, where before the balance was credited anyway. A failed status still gets written to an unpaid row, so a later success can still credit the agent once. The method still returns true in every case, so callers cannot tell "already paid" apart from "processed". That may need a look later.

Tests should cover these cases. A first success callback credits the amount once, and a second identical callback leaves the balance unchanged. A failure callback updates the row but leaves the balance alone. A failure that follows a success does not overwrite PAYMENT_STATUS = 1. A mismatched DAI_LY_ID credits nothing.